The price-fallback checks on the detail lines compare the double ll_price against zero using a redundant explicit (double) cast. This is noise that makes the fallback logic harder to read. Drop the cast so the checks read cleanly. Price behaviour must stay exactly as it is.

In the price lookup, ll_price is a double and is checked twice with "ll_price <= (double)0". The first check is inside the row loop: a zero or negative price falls back to the first row whose batch_price is positive. The second check is after the loop: if ll_price is still not positive, it takes the detail row's price, or 0 when that price is null. The cast does nothing, because C# already promotes the integer literal 0 to double when comparing it with a double. Writing a plain 0 keeps the comparison the same, though it does not match the style of the neighbouring ll_memprice check, which uses decimal.Zero.

I am deliberately not touching the decimal comparisons such as "> (decimal.Zero)", or the decimal/double mix between ll_memprice and ll_price. Those are separate questions. The edge cases of exactly zero and negative values still take the fallback, so behaviour is unchanged. No new test is needed. Existing price tests, probably covering zero, negative and null prices, should pass unchanged.